Batch publishing can publish a workbook only once, exactly as it was saved. Users who publish the same report for several slicer selections, for example one copy per organization, have to open the book, change the slicers and publish again for each one. The batch settings should take a list of slicer sets, given as dimension=member code pairs separated by ';'. Each set should produce its own refreshable publish, with the tables' slicers showing those members and the file name ending in the member codes.

The batch path in publishReport lives in the common layer and knows only the workbook. The tables, their queries and their slicers belong to the add-in's book controllers, so the common code cannot change slicers itself. The common code already reaches back into the add-in through the events class, which has events such as saveDynamicData. I am adding one more of the same kind: a delegate that takes the slicer set string, an applySlicerSet event, and an internal raiseApplySlicerSet that invokes it if anyone has subscribed. I pass the raw string rather than parsed pairs. That keeps this class unaware of dimensions and members and matches how removeDynamicData and saveDynamicData pass a single string. The delegate's summary records the format, DIMENSION=member code with ';' between pairs, because the subscriber depends on that.

The add-in has to subscribe next to saveDynamicData. Its handler walks every table of the active book, finds each named slicer dimension, and picks the member whose code matches. A set that has no subscriber, or a dimension a table lacks, does nothing, so those slicers stay unchanged. publishReport raises the event once per set, then publishes under the name with the codes appended. With no sets it publishes once, as before. The test should use a book with an ORGANIZATION slicer and the set ORGANIZATION=GERMANY. It should assert that Plan23_GERMANY.xls exists and shows Germany.